The scene identifiers that the team-creation screen uses for back navigation, the emblem picker and the jump to team home no longer match the names the project's scene identifier list now uses. The same mismatch runs through other menus too: team board, login bonus, battle matching, item detail, friend search, code input and dice select. Until every reference uses the current names, the project does not build cleanly. The team-creation flow must keep its behaviour. Back should still return to the team search screen, the emblem choice should still come back, and a finished team should open team home.

Right now TeamCreateMenuView refers to scenes through UiSceneId members with a "Menu" suffix. In FadeIn it sets PrevSceneId to TeamFindMenu. When state is ChangeEmblem it reads the TeamEmblemSelectMenuViewModel from TeamEmblemSelectMenu. On the Team_Change_Emblem button it sets up that view model and calls CreateScene for TeamEmblemSelectMenu. After a successful create it fetches TeamHomeViewModel from TeamHomeMenu, calls Setup, and changes to that scene. These names no longer line up with the scene id list the project uses, so each reference has to move to the current member: TeamList, TeamEmblemSelect and TeamHome.

I'm treating this as a rename at the call sites and nothing more. Each reference keeps its role. The emblem picker still gets Setup with the current emblem ids and false as the last argument, and state still becomes ChangeEmblem. The home view model is still set up before ChangeNextScene. A compatibility alias or a lookup by string name would also compile, but it would keep two spellings of the same scene alive, and the rest of the project is moving to the new names anyway. I'd rather change every reference.

Several things need care. Every use here casts to int, so what matters at runtime is the value behind each member, not just its name. I still need to confirm that TeamList is the scene the "team search menu" comment describes, and that its value is the one TeamFindMenu had. If it isn't, back navigation would quietly go somewhere else. The same check applies to TeamEmblemSelect and TeamHome. The emblem view model has to be read from the same id it was created under, and both emblem references use TeamEmblemSelect, so they stay paired. The same kind of rename is needed in the other menus: board list to detail and create, login bonus, battle matching selection, the item detail window, friend search results, code input, and dice select with the friend-battle back target. There are probably more files I still need to check.

A test should pin down the navigation targets. From team creation, back lands on the team search screen. Opening the emblem picker and choosing an emblem writes the chosen icon, background and frame ids back into the create view model. A successful creation opens team home with its view model already set up. A full build should also show that no reference to the old names is left anywhere.